Tests point Settings at their own config folder only as a side effect of the helper class loading. So the variable is set whenever any temp folder is made, and calling the setup method again never restores it. Setting it should be explicit and repeatable.

Right now `Home` has a static constructor that creates a fresh folder with `NewDir()` and sets `XDG_CONFIG_HOME` to it. `Use()` has an empty body and only works because touching the type runs that constructor. Any test that only calls `NewDir()` for a temp folder also redirects the settings location, which is surprising. And once the constructor has run, `Use()` does nothing, so if something later changes `XDG_CONFIG_HOME`, calling `Use()` again does not put it back. Which folder settings land in should come from an explicit call, not from when the runtime happens to initialize the type.

I'll keep one folder per run in a static readonly `Config` field and have `Use()` set the variable to it on every call. That makes it idempotent and keeps the same folder across calls. Once the explicit static constructor is gone, the field may be initialized lazily. That is fine, because `Use()` reads it. The doc comment should say this matters under Mono. Callers that rely on `Use()` need no change. Any that relied only on `NewDir()` probably need checking. A test should pin down that `Use()` sets the variable to the same folder each time, and that `NewDir()` alone leaves it alone.